After the player's car is revived at its death spot, or a new car comes out of the spaceship, the MHM component is never told which car is now in play. It can keep working with a stale car, or none. Both paths should hand it the current car. The file also has to build now that GlobalVars is a namespace.

PlayerManager has two places where a car becomes the active one. In the revive path it puts OurCar back at its death position, sets DeathRot as its rotation, assigns TheCar and calls ReviveCar on its CarBrain. In the ship path it copies the ship's rotation, assigns TheCar and raises EventsClass.CallSetCar. Neither path passes the car to MHM. So whatever MHM does with the car, probably tracking or reacting to it, is left working with the wrong object. I will call MHM.HandleCar(OurCar) right after TheCar is assigned in both paths. I could instead hook MHM onto the SetCar event, but the revive path does not appear to raise that event. A direct call in each place covers both paths the same way.

In the revive path the call comes before ReviveCar. HandleCar therefore sees the car in its final position and rotation but not yet revived. I still need to check whether HandleCar relies on the car being alive. GlobalVars has become a namespace, so the `using static` directive here has to become a plain `using GlobalVars`, as in the other managers. A test should check that after a death and revive, and after a fresh spawn from the ship, MHM refers to the same car as TheCar.